The guard overlays (mouse and keyboard) only appear when the program bank, config or color-edit pane is open, because that check is kept as a hand-written list. Any other foreground pane opens without the guard. The guards should follow every foreground pane.

UpdateGuards sets GuardPaneVisible and KeyboardGuardPaneVisible from an OR of ProgramBankPaneVisible, ConfigPaneVisible and ColorEditPaneVisible. That list is separate from ForegroundPanes, the view model's collection of foreground pane flags, which probably exists already and is maintained alongside the panes. Whenever a foreground pane is added, someone has to remember to extend this OR as well. If they forget, that pane shows without the guard and input reaches the controls behind it. I'll compute anyShown as ForegroundPanes.Any(p => p.Value), which needs a using for System.Linq. Now the guard condition and the pane list can't drift apart. ColorEditPaneBodyVisible still mirrors ColorEditPaneVisible directly, and I'm leaving it alone.

I still need to check a few things. ForegroundPanes has to contain exactly the three existing flags plus any others that belong in it, and no background-only flags. UpdateGuards also has to be subscribed to changes on every entry, or a new pane won't trigger it. A test should open each foreground pane on its own and check that both guards become visible. It should also check that the guards hide once all panes are closed.